In the BeldeVik device model, the two I/O data-type fields for slot 2 and slot 3 (MIDHBTR_InputOutputSlot2Data1Type_8 and MIDHBTR_InputOutputSlot3Data1Type_8) are declared but never given a data object. Slot 2 min-limit entries and slot 3 value entries look these fields up by name through their dependency attributes, so the dependencies probably resolve to nothing. Both fields should hold a properly configured enumerated data object when the container is built, and their names must stay the same. The surrounding files also carry unused namespace imports that should be cleaned up.

Right now this part of the partial container declares MIDHBTR_InputOutputSlot3Data1Type_8 and MIDHBTR_InputOutputSlot2Data1Type_8 as public EDDEnumerated16DataObject fields with no initializer. Each field has a doc comment saying that other entries name it by string in their DependencyAttribute. Unless something else assigns them, they stay null. Any dependency that resolves the field by name would then get no object, or fail, when it tries to read the current enumerated data type. The likely effect is that the slot 2 limit entries and slot 3 value entries never react to the selected data type.

The smallest fix is to initialize each field where it is declared, using the attribute set built for it: new EDDEnumerated16DataObject(MIDHBTR_InputOutputSlot3Data1Type_8_Attrs), and the matching slot 2 version. I could instead assign them in a constructor elsewhere in the partial class. But the other builders in this container follow a naming pattern that pairs each field with its _Attrs builder, so keeping that pairing on the declaration makes it easy to see. Because this is an instance field initializer, the _Attrs member it uses has to be static. The _Attrs builders visible elsewhere in this container are private static, and the slot 2 and slot 3 ones still need a check that they exist and are static too.

The identifiers must not change. The dependency strings rely on them, as the comments say. I will also drop using directives here that nothing in the file appears to need, such as BaseModules, Infrastructure.Constraints, DeviceMessages, Documents and the EDDDataTypes.Interfaces namespace. Sibling files get the same cleanup, and some move to global:: qualified imports to match this file. In DatasetParameterContainer, the bare declarations of MID_ConductivityAvailable_1 and SU_Conductivity_1 go away. Those are probably duplicates of declarations elsewhere in the partial class, and I need to confirm that the conductivity dependency still finds them by name.

A test should build the container and assert that both slot fields are non-null and carry their configured attributes. It should also check that resolving the dependent slot 2 min-limit and slot 3 value entries finds these objects by their string names, and that the conductivity dependency still resolves after those declarations are removed.